The payroll code is cluttered with casts that no longer do anything. The IRRF table loader casts each element of an array that is already typed as Irrf to Irrf, and then casts the array itself back to Irrf[] when it returns it. The same pattern turns up in the INSS loader and in several forms. The cast form already has a field type, as with SYRELINField, or a value that is cast to object before ToString. This makes the code harder to read. Clean it up without changing behaviour, including the "1903,98" default used when DEDUC_65ANOS is empty.

In the IRRF loader, retorn is filled with new Irrf() instances, and every assignment wraps the element in ((Irrf)retorn[conta]) before setting Limite, Percent, deducao, depend, dedSimpl and ded65Anos. The method then ends with return (Irrf[])retorn. DatInicio is already set straight on retorn[conta]. That tells me the element type is already Irrf and member access compiles without the cast. So the casts are probably leftovers from a time when the array was declared more loosely, and the compiler treats them as identity conversions. I drop them and return retorn directly. Nothing else in the loop changes. DatInicio is still normalised to dd/MM/yyyy, the other columns are copied as text even when empty, and an empty DEDUC_65ANOS still becomes "1903,98".

I am not looking for a wider refactor, such as a shared base type for Irrf and Inss. That would change signatures, and I want a purely mechanical cleanup. The INSS loader gets the same treatment for Limite and Percent and its return statement. In the forms, I remove redundant casts in three situations: casts of Campos[0] or fieldByName results to SYRELINField, casts of objResum to ResumoFolha and objSVinc to ServiVincul where the variable already has that type, and the (object) wrapping before ToString. I leave the outer SYRELINField casts on properties such as Chave and CodVincul in place, because I can't be sure those members are declared with that type.

A test should load the IRRF table against rows with and without DEDUC_65ANOS. It should check that the returned Irrf[] holds the same values as before, including the "1903,98" fallback. I also need to check that the return type of Campos[0] and fieldByName really exposes NomTable and Value without the cast.